When starting a bimetal test from the task detail form, the task is saved to the task table before the channels load. If channel loading fails, the form stays open and the task stays saved. Pressing again saves a duplicate. A task should only be stored once its channels have loaded.

In both bimetal start paths, the code builds a new TTask and calls TableTasks.Add(_task) straight away, and only then calls LoadBimetalCH(). When that returns false the method returns early, and the form stays open. The task is already in the table, though, so a retry runs the whole sequence again and adds a second entry. The comment above the first call even says this: the task added earlier is still in the table after a failed load.

The fix is to move the Add call after the LoadBimetalCH() check in both paths, so nothing is stored until the channels load. I could try to delete the entry on failure instead, but that means undo logic for something that should simply not have happened yet. Reordering is simpler, and it matches what the other task types (filled, RTD, thermistor, surface, digital, liquid) are getting. GetBimetalRunpointList and the test form still run after the Add, as they do now. I'll rewrite the stale comment too. A test should make LoadBimetalCH fail, start twice, and check that the table holds nothing. Then on success it should hold exactly one task.